Barrier objects that generate their own quad mesh misbehave in two ways. If a barrier is duplicated, the copy keeps pointing at the same mesh asset, so editing or rescaling one barrier silently rewrites the geometry and UVs of every copy. Lighting is also wrong on any rotated barrier, because its normals do not follow the object's rotation. Each barrier should own and regenerate its own mesh, and shading should be correct whatever the barrier's orientation.

Right now UpdateMesh takes meshFilter.sharedMesh and only creates a new Mesh when that is null. Otherwise it overwrites the existing mesh in place. When a barrier is duplicated, the copy's MeshFilter still references the original's mesh. Since that reference is not null, both barriers write into one Mesh. The UVs are scaled by transform.localScale.x, so two barriers with different scales keep overwriting each other's data, and whichever updated last wins.

To fix that, I'll have the instance remember the mesh it created, in a field called ownedMesh. It reuses the shared mesh only when the shared mesh is that one, and otherwise makes a fresh mesh, names it after the gameObject, and assigns it. A copy made from an existing barrier probably won't carry its source's reference over, but that needs a check. If it doesn't, the first update gives the copy its own mesh. Cloning the shared mesh would be the other option, but it would keep stale data that gets rebuilt anyway. The cost is that a domain reload or scene reopen probably clears the field, so the barrier builds one more mesh and leaves the old one behind. I accept that.

The normals are built from transform.forward, which is a world-space vector, while the vertices are local. They only line up when the object isn't rotated. Using Vector3.forward for the front face and -Vector3.forward for the back face puts the normals in local space, like the vertices, so the renderer rotates them correctly.

Tests should check three things: two barriers end up with distinct sharedMesh instances after updating, rescaling one leaves the other's UVs unchanged, and the mesh normals stay (0,0,±1) on a rotated barrier.